Welding vertices that lie within the distance threshold does not fully work. When a vertex is merged into another, the vertices on the faces around the merged vertex are not tracked, so the later cleanup or rebuild misses them. As a result, the surrounding geometry is left stale or inconsistent. Welding should account for every face that touches a merged vertex.

In the weld loop, when a second vertex sits within `distance` of the current one, I record it in `weldMap` as `vertexID2 -> vertexID` and move on with `continue`. The faces around the absorbed vertex are never visited. I probably rely on `adjVertices` to mark vertices whose topology needs a later fix-up, so those faces go unnoticed even though one of their corners is about to be redirected.

The fix fits right at the weld point. I clear `adjFaces` and collect every face on `vertexID2` through an `EdVertexHelper`. For each of those faces I walk its corners with `FaceVertexIter` and add them to `adjVertices`. Clearing first is needed because `adjFaces` is shared, and stale entries from an earlier vertex would add unrelated neighbours. I use a `using` block around the enumerator so it gets disposed. If `adjVertices` is a set, duplicates across faces do no harm; I still need to check that.

A test should weld two coincident vertices that belong to separate faces. It should then confirm that every vertex of the faces around the absorbed vertex ends up in the adjacent set, so the faces on both sides come out consistent.